Several identifiers in the monitor code's sync-play and CGI handling are misspelled. Examples are the CGI decoder member `CgiDecoeder`, the helpers `opeGetRestrtTime` and `opeGetSyncFramTime`, the `framTime` parameter, `ChgCalutureName`/`m_CaltureName`, and `opeDisConncetHDR`. The typos also show up in DEBUG/TRACE log text, so searching the code or the logs for the natural spelling finds nothing.

Please correct the spellings everywhere they appear, including log messages and doc-comment parameter names. Runtime behaviour must not change. This is a readability and searchability cleanup only.

The sync-play code in this file pauses, realigns and restarts views. Each time it updates the CGI side's play state through `CgiDecoeder.setPlayState(...)`, indexing `CgiDecoeder.CGIPLAYStatus` with a `ClsCGIDecode.CGIPLAY` value. The restart path calls `opeGetRestrtTime`. That method pauses the sync views with `MultiSyncPause` and gets a frame time from `opeGetSyncFramTime`. If the result is non-empty, it passes it to `opeMultiSyncTime` as `framTime`. Each of these methods logs its own name on entry, so the misspellings are also baked into the DEBUG log lines. Other partial files of the same class have the same problem, for example `ChgCalutureName` with `m_CaltureName`, `opeDisConncetHDR`, and the event handlers `CgiDecoeder_MonInfoEvent` and `CgiDecoeder_MonDivEvent`.

This is not a logic fault. The names are simply typos, and they make the code harder to read and to grep. Someone searching for "Restart" or "Decoder" will miss these sites, and someone reading a log will not find the method the log line names. I want the names spelled the way a reader would type them: `CgiDecoder`, `opeGetRestartTime`, `opeGetSyncFrameTime`, `frameTime`/`syncFrameTime`, `ChgCultureName`/`m_CultureName` and `opeDisConnectHDR`.

I'll rename in place and not add correctly spelled aliases or wrapper methods next to the old ones. Aliases would leave two names for one thing, and the misspelled one would keep getting used. Every member involved is private or belongs to the class's own partial files, so a straight rename is the smaller, clearer change. I'm deliberately leaving `ClsCGIDecode` alone. It is a type name spelled differently but not wrongly, and its enum members `CGIPLAY` and `CGIPLAYSTATUS` keep their names.

The rename has to be complete across all partial files of the class. That covers the declaration of the `CgiDecoeder` field or property and the `m_CaltureName` field. It also covers the subscription points where `CgiDecoeder_MonInfoEvent` and `CgiDecoeder_MonDivEvent` are hooked to the decoder's events, which still need a look. The callers of `opeGetRestrtTime` are in this file and in the event-handling file. `opeDisConncetHDR` has call sites in the CGI check and disconnect paths. Log string literals and the `<param name=...>` doc entries must change along with the identifiers. Otherwise the log would still print the old spelling, and the docs would refer to a parameter that no longer exists. I should probably also check whether anything looks these names up by string, such as designer files or reflection. A leftover there would still compile but fail at runtime.

None of the control flow moves. The pause loops for visible and ready views, the play, back-play, FF and REW branches, the null return when no sync time is found, and the `TryParseExact`/`ToUniversalTime` conversion in `opeMultiSyncTime` all stay exactly as they are. The only outward difference is in the log text. Anyone filtering logs on the old method names, such as "[Call]opeGetRestrtTime" or "[EVENT]CgiDecoeder_MonInfoEvent", will need to update their filter.

For verification, the key check is that the solution builds with no remaining references to the old spellings. A repository-wide search for `Decoeder`, `Restrt`, `FramTime`, `framTime`, `Calture`, `Caluture` and `Conncet` should come back empty. A sync-play smoke test is also worth doing: pause, then play, back-play, FF and REW on several views, plus a CGI disconnect. Views should reach the same icon and CGI play states as before, and the DEBUG/TRACE lines should show the corrected method names.